The Foreign Currency Revaluation Worksheet report has fallen out of step with the shared handler code. Its parent and edit handler overrides still declare the narrower business template type, which no longer matches the base. It finds exchange rates by scanning the database for raw exchange-rate objects instead of going through the common exchange-rate lookup. Its drill-down cells and the "New Currency Revaluation" button pass a plain URL as the referrer. The worksheet should build again, compute revaluations from the same exchange rates as the rest of the application, and send users back correctly from the pages it links to.

The worksheet handler overrides `ParentHandler` and `EditHandler` with the return type `global::ManagerServer.HttpHandlers.Businesses.Business.BusinessTemplate`. The parent handler is a new `ForeignCurrencyRevaluationWorksheetList` and the edit handler is a new `ForeignCurrencyRevaluationWorksheetForm`, each carrying `FileID` and, for the form, `Key`. The base class is being widened so these properties return `HttpFramework.HttpHandler`. An override has to match the base signature exactly, so both declarations need the wider type. The bodies can stay as they are, because the list and form objects they return are still handlers.

For exchange rates, the code starts from each `ForeignCurrency`'s `StartingExchangeRate`, falling back to 1 when that rate is not positive. It then groups exchange rates by currency. Today that grouping reads `database.OfType<ExchangeRate>()`. I want it to go through `database.GetExchangeRates()` so the worksheet uses the same set of rates as everything else. If rates can come from more than one place, a raw type scan would probably miss some, and the worksheet would revalue balances at a different rate from other reports.

I'm keeping the filter unchanged: rate date on or before `report.Date`, `Currency.HasValue`, and `ExchangeRateValue > 0`, grouped by `Currency.Value`. I'm only changing the source. One thing I still need to check is that `GetExchangeRates()` returns items with `Date`, `Currency` and `ExchangeRateValue` members. I also need to check that it returns them without any prior filtering that would drop rates the worksheet depends on, such as older rates before the report date.

For navigation, each currency row has three drill-down cells, and the report has the custom button. The drill-downs open `ForeignCurrencyRevaluationWorksheetCurrencyTransactions`, `ForeignCurrencyRevaluationWorksheetRealizedGains` and `ForeignCurrencyRevaluationWorksheetCurrencyBaseAmountTransactions`. The button opens a `CurrencyRevaluationForm` prefilled with the serialized transaction. All four set `Referrer = this.ToUrl()`. I'll switch all four to `this.ToReferrer()` so the referrer carries whatever form the shared code now expects for returning the user. It is easy to miss one, so I'll search the file for any remaining `Referrer = this.ToUrl()`. The empty spacer cell and the realized gain/loss cell have no handler, so they need nothing.

The alternative I'm rejecting is leaving `BusinessTemplate` here and casting in the base class. That would undo the point of widening the base type. The same goes for keeping `ToUrl()` and converting it downstream: that would spread the conversion across every target handler instead of fixing it at the source. Other handlers that override `ParentHandler`/`EditHandler` or build referrers must get the same treatment, or they won't build. That part is mechanical, but every override needs a look.

Tests should pin down four things. First, the handler builds and `ParentHandler` returns a list handler with the same `FileID`. Second, a report date earlier than any recorded rate falls back to the currency's starting rate, or to 1 when that is zero. Third, rates dated after `report.Date`, or with a non-positive value, are ignored. Fourth, following a drill-down cell or the New Currency Revaluation button and then going back returns to this worksheet. I'd also check that the serialized transaction sent to the revaluation form is unchanged by the referrer switch.